Reading a single mail by its file path, outside the Folder Explorer view, fails when the mail object carries no folder id. This happens, for example, with an EML file opened directly with a folder id supplied by the caller. The reader dereferences a missing folder id while building the mail's id and then again for each attachment and embedded mail, so the caller gets no body and no attachments. Such mails should load normally. The mail and every attachment or embedded item should carry the folder id the caller supplied, so that ids stay consistent for later lookups.

In the branch that builds `_objMsgMail.m_objMailID` when we are probably not in the "Folder Explorer" view, the reader assembles a `MailID` from the mailbox's reader and mailbox ids, `p_MailObj.m_objMailID.m_objFolderID.m_strFolderID`, and the mail id. The same expression, `p_MailObj.m_objMailID.m_objFolderID.m_strFolderID`, appears in the matching else branches further down. There it builds an `AttachmentID` for regular and inline attachments, a `MailID` for an embedded mail, and the `AttachmentID` that wraps that embedded mail. Each of these assumes the incoming mail object already has a folder id object.

When a mail is read straight from a path, that assumption does not hold. `p_MailObj.m_objMailID.m_objFolderID` is null, and the first of these sites throws before the body or any attachment is filled in. The folder information does exist, but it lives in `p_MailObj.m_strFolderPath`, which is probably where the caller's folder id ends up on this path. So the fix for the mail itself is to fall back to `m_strFolderPath` when `m_objFolderID` is null, and to keep using `m_strFolderID` when it is present.

For the attachment and embedded-mail sites, I could repeat the same null check four more times. I would rather decide the folder once. Each later site can then read the folder from the id already built for the mail, `_objMsgMail.m_objMail_ID.m_objFolderID.m_strFolderID`. This keeps the mail and everything inside it on one folder id and removes the repeated dereference of the incoming object. It also means a future change to the fallback rule only has to happen in one place. The code already reads `_objMsgMail.m_objMail_ID.m_strMailID` at these sites, so taking the folder from the same object fits the existing pattern. I still need to confirm that `m_objMail_ID` reflects what was just assigned through `m_objMailID`, because the two names differ. It also relies on the `MailID` constructor turning the folder string into a non-null `m_objFolderID`, which I should check.

Edge cases follow from this. If both `m_objFolderID` and `m_strFolderPath` are null, the mail id gets a null folder string, and whether the later sites cope depends on what the `MailID` constructor does with it. That is worth a look, but it is no worse than today. When the folder id object is present, behaviour for the mail is unchanged. The attachments switch from the incoming object's folder to the built mail's folder, but in that case the two carry the same value. The if branches beside these else branches, presumably the Folder Explorer path, are left alone. The embedded mail's `m_strViewType` handling after its id is built is also untouched.

I should search the rest of the reader for other places that dereference `p_MailObj.m_objMailID.m_objFolderID` in the same branch. Any that remain would throw in exactly the same scenario. The places I am changing are the ones I know about for the mail, its attachments and embedded items.

A test should create an EML file with a body and one binary attachment. It should read it through the EML reader's `getMailObj` with a path and a folder id such as "f1", outside the Folder Explorer view. It should then assert three things: the body text is present, the mail's folder id is "f1", and the single attachment's item id carries folder id "f1". That pins down both the crash and the consistency of folder ids between the mail and its attachments.